The drawing parsers check XML namespaces against a catch-all `Constants` holder. The wanted outcome is a dedicated home for namespace URIs, with every drawing reader, the lightRig one included, referring to it. Parsing results must not change.

Today the lightRig reader loops over its children. It compares LocalName and NamespaceURI against `Constants.DrawingNamespace` to pick up `rot` as a `Rotation`, and it breaks on the lightRig end tag or an empty element. The colour-choice readers follow the same pattern with hslClr, prstClr, schemeClr, scrgbClr, srgbClr and sysClr. Namespace URIs live in a general `Constants` class. They are moving to a class named `Namespace`, and every reader has to follow in the same sweep, or the build breaks wherever the old reference remains.

I only swap the qualifier to `Namespace.DrawingNamespace`. The conditions, the loop exit and the rot handling stay exactly as they are. I am not adding a using alias or leaving a forwarding member on `Constants`, because that would keep two spellings alive. I still need to check that the URI string is identical and that no other files reference the old member. A test should parse a lightRig with and without a rot child and confirm the same `Rotation` and exit behaviour.